When a new fire central is created and a name is given to one of its sections, the wrong section gets that name when it is saved. For example, naming the third section "Pannrum" does not leave the first two as "Används ej" with the third renamed. The section the user picked in the list should be the one that is stored with the new name. Without this, new centrals save with mislabelled sections.

For a new central, the form fills `_dh.sektioner` with fresh `tblSektion` objects. Each one gets the name "Används ej", a `fltNr` of its position plus one, the Enabled status and the central, but no `id`. They all keep the same default id, probably 0. The code that applies a name typed in `txtBox_inputClassicName` to the section chosen in `listbox2` probably finds that section by `id`. With every id equal, it likely matches the first section instead of the chosen one. When editing an existing central, the ids are real database keys, so that lookup works there. I would rather give each new section a distinct temporary id equal to its `fltNr` than add a separate lookup path for new centrals. I still need to check that the insert on save accepts or replaces these ids and does not clash with existing rows.

In the edit branch of save, I also set `_dh.central.fltNamn` together with the database row, so the in-memory central keeps the new name. The test builds a new form with argument 2 and names it "Brand 2000". It chooses the radioButton1 layout, opens the "Sektioner" entry and picks index 2 in `listbox2`. It then types "Pannrum" and saves. Finally it checks that sections 1 to 3 of that central are "Används ej", "Används ej" and "Pannrum".